Level lights that have been dimmed by the fade can stay dim when they should come back. A light that is still enabled, but sitting at a lowered intensity, is never returned to its saved brightness. Lights that should be on must always end up at their full, saved intensity.

In LightManager, the branch that turns a level light back on only acts when levelLightList[i].enabled is false. In that case it restores the intensity from levelLightIntensityList[i] and re-enables the light. The comment there says the fade lowers intensity. So a light the fade has partly dimmed but not disabled skips the restore and stays dim. The same guard appears in two places, and both have this gap.

I'll widen both guards so they also fire when the current intensity differs from the saved value. That keeps the existing structure and still avoids rewriting intensity every frame once it matches. Dropping the guard entirely would also work, but it would assign values every update for no gain. The comparison is an exact float inequality against the saved value. That is fine here because restoring assigns exactly that value. A test should fade a light partway, then trigger the restore path and check that intensity equals the saved entry and the light is enabled.